The group install option field holds a comma-separated list of option codes. At present, any entry that merely contains "32", such as "132" or "320", wrongly marks a line as a selective update. Clearing the selective update option also cuts "32" out of longer codes and corrupts them. Only an exact "32" entry should count, and only that entry should be removed.

Right now the loop over LineCount sets fldISSELECTIVEUPDATE by calling Contains on the GRPINSTOPT string with l_selectiveUpdate.ToString(). That is a substring test, so "132" or "320" also sets the flag. The removal path has the same flaw. It runs Replace three times on l_grp: first with ",32", then "32,", then bare "32". That turns "1,132,5" into "1,15" and "320" into "0". The comma-first order only existed to avoid leaving a comma behind. It treats the value as plain text when it is really a list.

The fix is to treat the value as a list in both places. For the test, I split on ',' and look for an exact element with Array.IndexOf. For removal, I split, keep the elements not equal to l_key with Array.FindAll, and rejoin with ",". Joining takes care of separators, so no comma is left dangling. Two edge cases matter. Splitting an empty string gives one empty element, which is harmless. Entries with spaces like "1, 32" would no longer match, so the stored format probably needs a check. A test should cover "132", "320", "32", "1,32,5" and a value with repeated "32".